Some portal controller tests break other tests that run after them. They leave a request context set, and code later in the run that reads settings outside a web host then fails. A test of the received-CFE listing also checks that the whole exception text is empty, and that can never hold. The in-process portal tests should pass on their own and in any order. Each failure assertion should check something that is true both in process and on the portal.

Today ControladoresTests sets HttpContext.Current through ConSesion and never clears it once a test ends. A later test in the run, whether in this class or another, therefore inherits that context while reading its settings. Mono's System.Web, once a request is built, moves configuration reads to the web host, which is not there outside a web host. The fix is to make the class IDisposable and set HttpContext.Current to null in Dispose, so no request context outlives its test. PosControladoresTests goes further and restores ConfigurationManager's client configuration system. This class only needs the context cleared, so I keep it minimal. The AlmacenDeCertificadoIlegibleEsNinguno test cleared the context before building EmpresaController, which reads its settings when constructed. It depended on that ordering, so I drop it. The route test in the portal-served class still covers the unauthorised call to obtenerOpcionCertificado.

The received-CFE pending test asserts that error.ToString() equals the empty string. A non-null exception never gives that, so the assertion can only fail. The error also differs by host. In process, the WCF client finds no endpoint settings. On the portal it gets UcfeSrv's connection error. What holds in both cases is where the failure comes from, so I assert that the stack trace contains CfeRecibido.GetWithFilterByEstadoFirst. The test should pin down that the controller reaches that service call and fails there, not earlier.